In round two, clicking a card that is not in my hand, such as one lying in the won-trick pile, can still be taken as my play. That lets a player follow with a card they no longer hold, whether the computer led or they led the last trick. Round two should accept only cards from the player's hand, as round one already does, so that tricks stay legal and the suit and trump rules mean something.

The click handler returns early unless PlayersTurn is set. After that it enters the round-two logic on RoundTwo alone. Inside, the branch for leading checks both PlayingFirst = WH.HandP and that the card's Where is WH.HandP. Any other click probably goes to the follow path, which tests suit and trump but never asks whether the card is in the hand. So a pile card (Where = WH.Played) clicked while following can get through. When the player is the leader, a pile card fails the leader test and probably also falls through to the follow logic. The simplest fix is to require Where = WH.HandP on the outer round-two condition. That covers both the leader and follower paths in one place, rather than adding a second guard to the follow branch. I still need to check what a false outer test leads to, so that a round-two click on a non-hand card does not end up in round-one handling.

In the tests, Follow gains an optional Leader, defaulting to WH.HandR, that sets PlayingFirst. If the clicked card is still in the deck, Follow moves it to WH.Played so it stands for a pile card. A test should click a pile Ace of Hearts while holding a heart and a trump, once with each leader, and expect no play, meaning PlayersTurn stays true. The existing assertions that Seen(0) and Seen(1) start with the suit and trump messages should keep passing.